Error logging in the project classes, including the RT_AIR KNX project, is still routed through the general DrabeTix class. Exceptions raised while filling the data grid, parsing change-of-value lines, building update and ask-value command lines, and populating a project from the grid should be recorded through the session log instead. That way these failures land in the same place as other logged events. The catch blocks should keep their current fallback behaviour: the -1 id and value, the empty strings, and the false return.

Each catch block in this RT_AIR project class logs with DrabeTix.WriteError and then recovers locally. The grid-fill path logs the exception, builds an errorMessage from message_errorDataGrid plus ex.Message, nulls rows and releases UpdateSignalsMutex. ParseChangeOfValue logs the line and sets id and value to -1. The update-line and ask-value builders log and return "" or a two-element array of empty strings. PopulateProjectFromDataGridView logs and returns false. The problem is only the logging target. These errors should go through SessionLog, which probably exposes the same WriteError overloads.

I'll swap the receiver only and leave the arguments alone. That means the Exception overload, the string-plus-exception overload, and the string-plus-int form with the trailing 0 that this file uses. Adding a wrapper or changing DrabeTix to forward would touch more than needed. A direct rename keeps each call's overload choice as it is. I still need to confirm SessionLog has a matching (string, int) overload, because the other project classes mostly call the single-string form. The message texts stay exactly as they are, including the "Unable to CreateAskValueLine" text used by both ask-value methods. The mutex release and the fallback values must not move.

The same substitution has to happen in the sibling project classes under QuameTix.Projects, and probably in other callers too. A search for remaining DrabeTix.WriteError uses should find them. A test should force a parse failure in ParseChangeOfValue and check that the session log receives the "ParseChangeOfValue" entry and that id and value are both -1. A bad grid should still yield false from PopulateProjectFromDataGridView.